The helper that rounds stat values is named `Half`, which suggests it halves a value or rounds to the nearest half. In fact it rounds to the nearest whole number, away from zero. Anyone reading the stat-rounding code or the per-damage-type rounding is misled about what happens to the numbers. The name should state plainly what the helper does. Behaviour must not change.

At present, when `Cfg.RoundStats.Value` is on, the stat-rounding path calls a static helper named `Half`. The damage rounding routine also calls it once for each field of `d`: `m_damage`, `m_blunt`, `m_slash`, `m_pierce`, `m_chop`, `m_pickaxe`, `m_fire`, `m_frost`, `m_lightning`, `m_poison` and `m_spirit`. The helper returns `(float)Math.Round(v, MidpointRounding.AwayFromZero)`, which rounds to an integer. It neither halves the value nor snaps it to 0.5 steps. The comments already describe this correctly, but the name contradicts them, and a reader skimming the damage block would likely assume damage is being halved. I am renaming it to `Round`, because that is exactly what it does. I considered a longer name such as `RoundAwayFromZero`, but the comment already explains the midpoint rule, and the short name keeps the aligned damage assignments tidy.

This is a pure rename. The `RoundStats` gate, the midpoint mode and the per-field rounding all stay as they are. Inside the class, `Round` does not clash with `Math.Round`, because that call is qualified. Every call site in the file has to be updated. `Half` is static, and it is probably private since it has no access modifier, but I still need to check that nothing else references it. Existing tests should keep passing unchanged: 2.5 should become 3, -2.5 should become -3, and values should pass through untouched when `RoundStats` is off.